In the CuadrigaTrails update logic, the local flag that says whether the player is currently giving orders is named `x`. The chariot's AudioSource it gets is named `y`. Because of this, the branches that mute the chariot sound, count frames and stop the dust emitter are hard to follow. I want these locals renamed to Spanish names that say what they hold, matching the rest of the class. Behaviour must not change.

The current code declares `bool x = false`. In scene 2 it fills `x` from `Juego.dandoOrdenes` and grabs the AudioSource into `y`. It mutes `y` when `x` is true and the source is not muted, and unmutes it in the reverse case. In scene 0 it reads `x` from `Presentacion.dandoOrdenes`. `x` is then read three more times. It gates the `contador++` increment, it is part of the `contador == 7` check that builds the trail points, and it is part of the `else if` that turns off `polvaredaIns.particleEmitter.emit`. Nothing about the logic is wrong. The single-letter names just hide that this is the "giving orders" pause state, and that `y` is the chariot's sound.

I'll rename `x` to `dandoOrdenes`, matching the field it mirrors on Juego and Presentacion, and `y` to `sonido`. The new local shadows no member of this class as far as I can tell, and the field is always reached through `GetComponent<...>()`, so there is no clash. Every use has to change together, including the `else if` further down, or it won't compile. This is a pure rename inside one method, so nothing outside the method depends on it. No new test is needed beyond confirming the scene still behaves the same. The sound mutes while orders are given, and the dust stops.